The parameters manager locates the drive device brick with an identifier hard-wired to the "OPAL" prefix. It needs to work for other device prefixes too. Separately, when option slot A changes, the manual reset of OMA1 fails because the list of parameters asks for "TOMA1" instead. OMA1 should be reset like OMA2–OMA6.

Today opaldeviceBrickId is the literal "OPAL#DEV#Drive#DeviceModule.DD.Device", so any lookup that uses it can only ever match an OPAL device. A companion file already keeps etherNetDeviceBrickId as a "{0}#..." format string, and I am turning its deviceBrickId into the same shape. For consistency I make this constant a "{0}#DEV#Drive#DeviceModule.DD.Device" template too, rather than adding a second hard-coded variant per product. The catch is that every place that reads opaldeviceBrickId has to pass it through string.Format with the right prefix. A raw use would now look for a literal "{0}" and find nothing. I still need to find where the prefix comes from, probably the device or model name, and confirm that each call site formats it.

The second fix is a typo. Inside the obSlotAChanged branch, ResetParametersManually receives "TOMA1" next to "OMA2" through "OMA6". That name is almost certainly wrong, so OMA1 keeps its stale options after a slot A change. I correct it to "OMA1". A test should change slot A and check that OCA1–OCA6 and OMA1–OMA6 all return to their displayed factory values. A second test should confirm that the device brick resolves for both an OPAL prefix and a non-OPAL one.